The tests for running programs only ever exercise one simulated hub, so nothing checks what happens when a project has two hubs connected. Nothing checks that a block addressed to the second hub's port drives that hub and leaves the first alone. Nothing checks that dragging a running block out of a strip mid-run stops it and the blocks after it. The shared test app should start with two simulated hubs connected, and the tests should cover both behaviours. Multi-hub routing and mid-run editing are easy to break without anyone noticing.

Today the shared fixture, `ProgramApp`, launches a plain `AppRun`. It opens the connection center with one slot, connects "Sim Hub" and closes the header. `Told()` asks what "the" hub was last told through `hub told`. That means every program test runs against a single hub. Anything about choosing a hub through the addressing view can't be observed from here.

To reach a second hub I need the app to simulate two. `HubAppTests.Start` probably exists to launch an app with environment settings, so I start with `SIMULATED_HUBS=2`. I open the center for two hubs and connect both "Sim Hub" and "Sim Hub 2". `Told` gets a hub number, defaulting to 1, and sends `hub N told`. That keeps every existing caller unchanged, provided the app accepts a numbered form. That still needs a look. Setting this up once in the shared fixture is cheaper than a separate fixture that launches a second app. The cost is that every existing test now runs with two hubs, so it is worth confirming they don't assume one.

The new addressing test first records what hub 1 was told. It builds a Start, Light, WaitFor strip and presses the Light block. Then it clicks the addressing view until the program text shows `port=Two`, with a bound of 6 clicks so it can't loop forever, and asserts the Light block carries that port. After starting the program and waiting until WaitFor is running, hub 2 should have been told `light=index:1` and hub 1's report should be unchanged. Waiting for "program stopped" at the end leaves the app idle for the next test.

For the drag case, I add to the existing stop test. I start the strip again, wait for WaitFor to run, then drag it 250 up. The stop message might arrive in the same output as the drag reply, so I first scan the output since a mark and only wait if it isn't there yet. Otherwise `WaitFor` could hang on a line that has already gone by. The pause afterwards guards against a block that starts running again late. The program text must contain no "running" at all, which covers the dragged block and anything after it.